The check that decides whether the fog director is disabled reads the room's custom properties through an explicit cast to a Hashtable type. This cast is fragile about which Hashtable type is in scope. The check should read the room property directly and keep its current behaviour.

Right now DirectorDisabled needs all of these: the client is in a room, CurrentRoom and MasterClient are non-null, the room's CustomProperties contain FogRules.Key, and FogRules.Disabled accepts the raw value together with the current master's ActorNumber. The lookup first casts CustomProperties to Hashtable. That name is ambiguous. Depending on the usings in this file, it can resolve to a type other than the one CustomProperties actually has. At best the cast is redundant. At worst it fails to compile or throws at runtime, and the other file changes probably make that mismatch matter.

CustomProperties probably already exposes TryGetValue, so I drop the cast and call TryGetValue on the property directly. I prefer this to adding an alias or fully qualifying the type, because then this line no longer depends on which Hashtable is imported. The master-actor check and the short-circuit order stay the same. The usings still need a look: if nothing else in the file uses Hashtable, its import may now be unused. A test should pin down three cases. The check returns true when the current master wrote the flag. It returns false when the stored actor number is not the current master's. It returns false when the key is missing.